The auto-tile generation code, and one spot in the world-map minimap layout, are cluttered with explicit float casts that do nothing: they sit on int values that are mixed with float operands and would be promoted anyway. They make short arithmetic expressions harder to read and suggest a conversion concern that isn't there. The redundant casts should go so the expressions read plainly. Generated tiles, decoration placement, per-point seeds and the minimap position must stay exactly as they are now.

In the auto-tile code, the scattered-point target is built from `new Vector2((float)j + 0.5f, (float)i + 0.5f)`. Three decoration loops also compute `pixelX` and `pixelY` as `(int)(offset.X * (float)tileSize)`. Those pixel values are XORed with `j` and `i` to give each point its own seed for `TileRandom.RandomFloat` or `Random.NextFloat`. In every case the cast operand is mixed with a float (`0.5f` or `offset.X`), so C# already widens it to float. Dropping the cast yields the same float value, the same truncation to int and the same seeds. The minimap's `outerPos` in `WorldMap` has a similar `(float)` on `CandideUiSystem.Scale`, which I'm also removing there.

I'm only dropping the casts, not restructuring the expressions or pulling the repeated `pixelX`/`pixelY`/seed computation into a helper. A helper would be a separate refactor, and the goal is purely readability with zero behavioural risk. One case needs care. If `CandideUiSystem.Scale` were actually a double or decimal, or `tileSize` a decimal, removing the cast would not quietly change precision. It would stop compiling, because `Vector2` arithmetic, and `offset.X * tileSize` with a decimal, would then fail to match an operator. So I still need to confirm those declarations are int or float, which I expect they are. For `tileSize`, a double would still compile but compute in double, which could in principle shift a truncation. That's why checking its type matters.

A good check is a fixed-seed generation run comparing the decoration placements and target points before and after. The results should be bit-identical, along with the minimap's top-right placement.